When the trial is over, the program does not reliably end. The first check comes only after a minute. A dialog left open, such as the purchase reminder, holds the end off for as long as it stays open. If the first close is cancelled, for example because it only leaves full screen, the program keeps running, since the end is reported only once. A fresh licence file also starts a new trial on a machine where the program's database is older. An expired trial should end the program soon after start-up and keep doing so, whatever dialogs are open.

Today `AddTrialEndedHandler` starts a one-minute timer. Its tick calls `CheckTrial` only when no form in `Application.OpenForms` is modal. `CheckTrial` stops the timer and then fires `trialEnded` once, guarded by `trialEndRaised`. This causes three problems. An expired trial goes unnoticed for the first minute. A modal dialog that the user leaves open postpones the check indefinitely. Once the handlers have run, nothing retries: if the window's close is cancelled, as when the first close only leaves full screen, the program stays up for good. `IsTrialExpired` also measures the trial only from the licence file's `FirstStart`, so it knows nothing about how long the program has been in use on the machine.

Waiting for dialogs to close on their own is the root of the blocking, so I want `CheckTrial` to act instead. When the trial has expired and modal forms are open, it closes them and shortens the timer to one second. The handlers then run on the next tick, when the window can actually close. When no dialog is open, it invokes the handlers directly. I am dropping `trialEndRaised` and the `Stop` call so that every check on an expired trial reports the end again, which covers a cancelled close. The timer starts at one second so the first check follows start-up almost at once. Each tick resets the interval to a minute before checking, and `CheckTrial` shortens it again only when it had dialogs to close.

For the trial's start, I want the earlier of `licenseFile.FirstStart` and the database's creation time. That needs a small creation record in the application database, written once when the tables are made, and a reader `ApplicationDatabaseManager.GetCreationTime` that returns null when there is no database file yet. In that case only the licence file counts. The stored text should be parsed with the invariant culture and kept in UTC so the comparison holds on any locale. Because the end is now repeated, the exit handler has to tolerate being called many times. That probably holds for `OnExitClicked`, but it still needs a look.

The existing unit test should now expect the handlers once per check, so two calls after two checks. A new test should backdate the database record and load a fresh licence file, then find the trial expired. The older window tests no longer fit: one asserts that the end waits until no dialog is open, which is the opposite of what I want, and one checks `IsTrialExpired` on the shared fixture. An end-to-end test run in its own process should start with an expired licence and keep the reminder dialog open. It should make the first close only leave full screen, then confirm the exit was requested, the interval is back at a minute, and a further tick closes the window.